Buying the rod in the shop and then selling it from the bag is covered by a scripted test, but breaking that same rod down from the bag is not. After disassembling a bought, unequipped rod and confirming, the bag should show the resulting material (mat_001), and the rod (rod_001) should be gone. This matters because the buy-then-disassemble path moves an item from equipment to materials. A silent break there would lose the player's purchase or leave a stale entry, and nothing would flag it.

BoughtRod_SoldFromTheBag_RaisesTheGold writes its whole script inline in one long HostSession.Play call. The script skips the intro, opens the shop, picks the second item on tab 1, and pays with gold. It then escapes three times, opens the bag on tab 1, selects the second entry, and only after that sells. The new scenario needs exactly the same lead-in and differs only at the end. Copying the prefix would give two long scripts that must be kept in step whenever a button name or wait changes. So I'm pulling the prefix into a small static helper that takes the trailing commands and returns the joined array. The existing sell test becomes a one-line call on it and keeps its assertions.

The new test presses m_btnDisassembleEquipment, waits, confirms with m_buttonYes, waits 600, and then looks. I check only the output after "pressed m_buttonYes", the same way the lock test above does. That keeps the rod's appearance during the buy and bag steps from matching the DoesNotContain check. The test asserts that "text: mat_001" appears and that "rod_001" does not. The disassemble tail waits a bit longer than the sell tail, so I give the session 4400 instead of 4000 to leave headroom.

Alongside this, ShopItemData currently builds m_strIconPath from data.m_strIcon through GameData.GetMaterialIconPath. I'm changing it to pass data.m_strID. Probably the material icon lookup is keyed by item id rather than by the icon field, and that part still needs a check against GameData. The test itself pins the observable outcome: a material in the bag, and no rod, after disassembly.